When several inclined conveyors are inserted from the same block definition, the incline command appends its slope lines to that shared definition once for every reference. The lines pile up in the block, and every reference then shows duplicate marks. Each definition should get its slope lines only once, and every inclined reference should still be flagged as marked. Also, when the configuration directory or files cannot be created, the command reports the error but keeps going; it should stop there.

The incline routine walks model space. For each inclined conveyor reference it computes slope vectors and appends right and middle slope lines to the reference's BlockTableRecord, once for the NoseOver type and once for the Straight type. The lines go into the definition and not onto the reference. So two references that share a definition each append their own set, and the definition ends up with duplicates. The test with two rotated "BB_CONV" straight conveyors expects exactly two non-layer-0 lines in the shared contents, and both references reported as Inclined.

I'll keep a list of the BlockTableRecord ids already decorated during this run. Before building any geometry I check whether the reference's definition is in that list. If it is, I only write the "Inclined" xrecord with a true Bool, so a later INCD still finds the reference, and then skip it. I add the definition id only after its lines are actually appended, in both the NoseOver and Straight branches, so the other-type branch never records anything. Another option is to inspect the definition's contents for existing slope lines, but that depends on layer or geometry heuristics, and the list is simpler. It is per run, though, so marks left on a definition by an earlier run are not detected. That question still needs a look, since the per-reference xrecord check probably covers the usual case.

Separately, both catch blocks around creating the configuration directory and files only print a message and then carry on using paths that don't exist. I'll return after each message. A test should pin down the count of slope lines in a shared definition after one run and the Inclined flag on every reference.